The data provider code carries misleading and cryptic names that make it hard to read. The script-execution path passes a whole database script descriptor around under the name "flags", even though callers also read its tags. Local names such as "e" and "sk" say nothing about what they hold. A few identifiers are misspelled, such as "Sesions". I want these names to describe what they actually are, consistently across the abstract provider, its overrides and the public interface docs, with no change in behaviour.

In the base provider, ExecuteScript takes an IDatabaseScript called flags. It hands that object to CreateConnectionForScript and, in the catch block, checks flags.Flags against ScriptFlags.NoExceptionOnFail. The overrides in the other providers read flags.Tags to pick the system connection string. So the parameter is the full script descriptor, not a set of flags, and the expression flags.Flags reads oddly. ParseMultiCommandScript splits the script into a variable named e. PreprocessScript stores GetArguments() in sk and uses a regex field named _preprocessScript, which describes what the method does, not what the pattern matches.

I'll rename the parameter to databaseScript everywhere CreateConnectionForScript is declared or overridden, and on the ExecuteScript interface method, including its XML doc. Overrides aren't required to keep base parameter names, but keeping them in line avoids confusion. Named-argument callers would break, so any call site that uses "flags:" still needs a search. Inside the methods, e becomes lines, sk becomes arguments, and the regex field becomes _placeholderPattern, because it matches {name} placeholders.

While I'm at it, I'll fix GetSesions to GetSessions and newSesions to newSessions in the Oracle code. I'll also rename systemConnection to systemConnectionString so it matches the other providers. These are mechanical renames, and the regex pattern, its options and the split characters stay exactly the same. Existing tests on script execution, NoExceptionOnFail handling and placeholder substitution should pass unchanged. The useful thing to confirm is that "system"-tagged scripts still route to the system connection in each provider.